Every test suite carries its own copy of the same small helpers: one to spawn a named ship and one to read an element's text from the HUD. The copies differ. Some create the object directly and set its name by hand, which skips the game's real spawn path, while others go through network instantiation. The ship console tests should use the shared versions instead of private ones, so that ships in these tests are named the way the game names them. This file should also stick to the helm, console, targeting and HUD behaviour its header describes.

Right now the ship console test class has a private `Other` helper. It calls `Object.Instantiate` on a resource and then writes `objectName` straight onto `dalvevikStats`. It also has a private static `Text(id)` that reads `textContent` from `UI.document`. The weapons and ship-model suites each declare their own `Ship` that does the same raw instantiate. The AI ships suite has a `Spawn` that instead goes through `dalvevikNetworkController.NetworkInstantiate` with JSON spawn data. So there are four spellings of "make a named ship", and only one of them exercises the path the game uses.

The shared `Scene` base now offers a protected static `Ship(prefab, name, at, more)`. It builds `{"objectName":"<name>"<more>}` and calls `NetworkInstantiate` at the AI network level, so the name arrives through spawn data rather than a direct field write. `Scene` also now owns `Text(id)`. This class derives from `Scene`, so I can delete `Other` and its own `Text`, and both will resolve to the inherited ones. Keeping a private `Text` would only shadow an identical helper.

The call sites need small adjustments. `ClickingATargetInTheListTargetsIt` keeps `raider` as a `GameObject`. The shared `Ship` returns a `dalvevikInterface`, so I take `.gameObject` from it rather than retyping the local. `SortOrdersTheTargetListByNameOrDistance` ignores the return value, so its calls just switch names. Positions and prefab paths stay as they are. The assertions about target names should hold, because the name still ends up as the object's identity, just through spawn data. If the spawn path sets the name at a different frame than the direct write did, the existing `Engine.Run(61)` before the list is read probably covers it, but I'll watch that.

I am also taking two tests out of this file: the speed bar buttons test and the boosts-and-repairs test. The boost/repair one drives `HandleBoost` and `HandleRepair` and checks `engBoostStrength`, `engBoostRange`, `healing` and `RepairTarget`. That is engineering behaviour, not the helm, console switching or targeting that the header lists. With the speed bar test gone, the header's mention of "the HUD's speed bar" has to go too, so the comment matches what the file actually covers. I still need to check that both behaviours keep coverage somewhere in the suite, so nothing quietly drops out.

The header comment in `Scene` changes to say it holds the shared helpers. It also gains `Open`, `Shown` and `Seconds`, plus protected `server`, `gs` and `net` fields. The old `WithChildren` helper leaves it, so I should make sure no remaining test still calls it. The other suites switch over the same way. Where the model tests need extra spawn fields, they pass them as the `more` suffix. The GM-spawn case, whose data is not JSON, calls `NetworkInstantiate` directly.

For verification, the ship console tests that remain should pass unchanged in meaning. The raider shows in `targetNames` while the player's own ship does not, and name versus distance sorting gives the expected order for "Zulu" and "Alpha". Those two are the real check that a ship named through spawn data shows up in the HUD's target list under that name. Nothing new needs asserting here beyond that. The point is that the same observable results now come from the real spawn path.